Importing UpdateInstance entries misbehaves in two ways. An entry that carries a query is routed by whether a guid is present rather than by the query, so query-driven updates can take the single-instance path. A self-closed instance element with no property values makes the reader run past it into following elements. Updates should follow the query when one is given, and empty elements should read cleanly.

Right now the reader picks a branch by testing whether `guid` is non-empty. The guid branch upserts or updates one instance by its guid. The other branch builds a throwaway `cls.CreateInstance(0)` template that only gathers changed values. That template branch is what a query-based update needs, but an entry with both a guid and a query never reaches it. I want to branch on `query == null` instead, so the query decides the path. Entries without a query still take the guid path. One case still needs a look: an entry with no query and an empty guid now lands in the guid code, and I need to check how the code around it handles an empty guid.

The second problem is in all three read loops. Each starts with `bStop = false` and calls `xmlReader.Read()` after `MoveToElement()`. On a self-closed element there are no children and no end tag, so the loop reads into the next sibling's content and stops at someone else's end tag. Starting `bStop` from `xmlReader.IsEmptyElement` skips the loop for such elements. Tests should cover a query entry that also has a guid, a self-closed instance followed by another instance, and an ordinary entry with property values.